The application has tabs for encrypting and decrypting a PDF, with file fields, password boxes and a 40-bit/128-bit choice. Nothing happens when you use them: the browse, save-as and action buttons do nothing. Users need to pick a PDF, choose where to save, and get either a password-protected copy or an open copy back. Both tabs should behave like the other tabs, with a preview of the chosen file and the same checks on input and output names. The user should get a clear message on success, on a wrong password and on any other failure.

The form already groups its features into regions, one per tab, and they share a few helpers. Open_File fills a text box from a filtered dialog, Save_File drives SaveFileDialog1, Check_As_PDF and Check_As_Saveas validate the two paths, and Run_Pdftk runs pdftk with an argument string and a status caption and returns its exit code. The encrypt and decrypt tabs have their controls: cmdbrowseencrypt, cmdsaveencrypt, cmdencrypt, txtownerpassencrypt, txtuserpassencrypt, rb40bit and the wbencrypt browser, with matching controls for decrypt. None of these controls has a Click handler, so the tabs are inert. The work is to add a new region with the handlers, following the pattern the other tabs already use.

The browse buttons should call Open_File with the PDF filter and, when it returns True, navigate the tab's web browser to the file for a preview. The save buttons should copy SaveFileDialog1.FileName into the save-as box when Save_File succeeds. I reuse these helpers instead of writing new dialog code so the tabs look and behave like the rest of the form. The same goes for the checks: both action buttons go through Check_As_PDF and Check_As_Saveas before anything runs, so an empty save-as box gets the usual save-as refusal.

For encryption I build the pdftk arguments. These are the quoted input, output plus the quoted target, then encrypt_40bit when rb40bit is checked and encrypt_128bit otherwise. Then owner_pw and user_pw, each only if its box is not empty. Each path and password is wrapped in double quotes (Chr(34)) so spaces in either don't break the command line. If both password boxes are empty I stop with a message asking for at least one password, because otherwise the output would carry no password at all.

For decryption pdftk needs a single input_pw. With it, the file can be opened with the owner password, or with the user password when the file has no owner password, and the output is written without encryption. The tab only has an owner password box, so I pass it as input_pw when it is filled and leave it off when it is blank. I note this in a comment. A non-zero exit code most likely means a wrong password, so the message says that first and also tells the user which password to enter. If Run_Pdftk returns zero, I report success.

Both success messages are fixed strings. The tests compare them exactly, so their wording has to stay as written. pdftk's exit code is the only signal I rely on. I don't try to parse its output.

The tests should pin down the behaviour end to end. Encrypting a two-page file with owner "owner" and user "user" at 40 bits should give the success message, and on the output dump_data without a password should not report NumberOfPages. With input_pw user it should report "NumberOfPages: 2". An empty save-as box should produce the save-as refusal. For decrypt, the fixture is encrypted directly with pdftk using the owner password "owner" and the user password "user". Entering "owner" should produce an open two-page copy whose page texts come back as "Page 1" and "Page 2". Entering a wrong password should show the wrong-password message and leave no output file behind.